The system-mail controls refer to server API types through short namespace aliases such as `Server.` and `DictionaryInfo.`. Some files also carry leftover aliases for SmartFox building info. Every enum comparison becomes long and noisy, and each file names the same namespace differently.

I want these files to import the server API namespaces directly and use the plain type names, such as `SystemMailType` and `ResourceType`. Unused aliases should go. Nothing visible may change: each mail subtype must render exactly as it does now. That covers its text, coordinates, icon and size.

Right now the wonder/title mail control imports `Braredex.Vikings.Server.API` under the alias `Server`. It also keeps a second alias, `Dictionary`, for the API's Dictionary namespace. Because of the `Server` alias, every subtype check reads `Server.SystemMailType.X`. That runs through `GetIconX`, the big switch in `CreateControls`, the `CoordsVisible` and `AvatarVisible` logic, the `SetImage` choice, `DignityCornersVisible` and the `PreferableSize` height. In the `WonderTransferFailed` branch, the wonder state is reached as `Server.Dictionary.WonderLocationState`, so two routes lead to the same namespace in one file. The item-receive control uses the same `Server` alias. Several panels and tiles still declare `DictionaryInfo` aliases, and some also carry `BuildingInfo` aliases. Those are either unused or only there to shorten qualified names such as `DictionaryInfo.ResourceType`, `DictionaryInfo.ItemType`, `DictionaryInfo.ItemAccessTypes` and `DictionaryInfo.Item`. The behaviour is fine; the problem is readability and consistency.

In this file I will replace the `Server` alias with a plain `using Braredex.Vikings.Server.API;`. Then every `Server.SystemMailType.…` becomes `SystemMailType.…`. The wonder-state checks will go through the existing `Dictionary` alias as `Dictionary.WonderLocationState`. I keep that alias deliberately, because the file also imports `System.Collections.Generic`, and probably a bare `Dictionary` would be confusing to read next to the generic collection. The alias makes `Dictionary.` point unambiguously at the API's Dictionary namespace.

A narrower option would be to keep `Server` and only drop the redundant `Server.Dictionary` path. That leaves the noisy prefix everywhere and doesn't match what the other files are moving to. Importing namespaces and using bare type names is the consistent choice. Where a file needs both the namespace and a few qualified names, like `DictionaryInfo.Item` in the resources shop, I'll keep those qualifications only where the bare name doesn't resolve cleanly.

Importing a whole namespace instead of aliasing it can bring in name clashes. A type in `Braredex.Vikings.Server.API` could share a name with something in `UnityEngine`, `System` or the global namespace. Each touched file needs to compile cleanly, and any ambiguity should be fixed with a targeted qualifier rather than a new alias. The same goes for dropping the SmartFox `BuildingInfo` aliases: every remaining `BuildingInfo` use in those files should be checked to confirm it now binds to the intended type. In the wonder control's switch, `WonderOccupationNotification` and `WonderTransferNotification` have identical bodies. While renaming, I have to keep both cases setting `Info`, `PositionX` and `PositionY` the same way.

Beyond this file, the item-receive control's `MemberAppointedWithTitle` check gets the same treatment. The statistics tile, the resource statistics tile, the building store content, the settings panel, the resources shop and the town-rename block lose their `DictionaryInfo` aliases. Where they used the alias, they switch to the imported names: `ResourceType`, `ItemType`, `ItemAccessTypes`. Files that only declared the alias without using it simply drop the line.

Since this is a pure rename, the test to pin down is equivalence per mail subtype. `WonderTransferFailed` should still say Open, Siege or UnderProtection according to the wonder state. `DignityTransferFinished` should still use template 26 and the title image, with dignity corners shown. Only the occupation and transfer notices should show coordinates and get the 350 height, with others at 312. `GetIconX` should still return -90 for the two dignity subtypes and 0 otherwise. For the resource tile, each statistics item should map to the same `ResourceType`, with `Undefined` as the default. A successful build of the whole project is the first check.